FTPFactory's file listing and download paths are broken outside the simplest case. The listing ignores active mode and reads raw socket bytes, which bypasses TLS. Download always opens the existing local file without truncating it, so a shorter remote file leaves stale trailing bytes. Listing and download should work in passive, active and TLS modes, and downloads should match the remote file byte for byte.

In the listing method, after the server replies, I read straight from dataSocket with Receive. In active mode that is still the listening socket, because nothing calls Accept. With TLS on, the bytes are encrypted and would need to go through the negotiated stream. The download path already calls dataSocket.Accept() when m_usePassive is false, but it also reads raw. So in both places I wrap the connected socket with CreateDataConnectionStream and read through the resulting Stream. In the listing I first Accept when not passive, matching what download already does, and keep the existing loop condition on bytesGot. I prefer reusing the shared stream helper over a separate TLS branch in each reader.

In download, the local file is always opened with FileMode.Open, even when not resuming. That fails if the file is missing and never truncates a longer one. I switch to Create unless resume is set. A test should upload binary data, download it over a longer pre-existing local file and require identical bytes, once each in passive, active and TLS modes. It should also check that the listing contains the uploaded name.